In multiplayer, a nitro boost always lasts the base duration (5 seconds by default), whatever driver is selected. Drivers carry a nitro modifier that should lengthen the boost, but online it does nothing. The boost length and the on-screen nitro bar should both reflect the driver's modifier.

Right now MP_Nitro's update, on the owning client, counts timerApply_Curr up until it reaches timerApply_Max. Then it zeroes nitro_Curr and calls ApplyNitro(false). The UI fill for progress_Nitro is also computed against timerApply_Max. Nothing consults the driver, so change_Nitro is ignored. MP_Car already folds change_Speed into its speed getter. I'll add a matching getter on MP_Car that takes timerApply_Max and scales it by (1 + change_Nitro), falling back to the base value when driverData is null. That keeps the driver lookup in one place and leaves timerApply_Max as the base value, rather than mutating it at spawn.

Both the timer comparison and the fill-bar divisor have to use the new value, or the bar would drain faster than the boost lasts. A test should check three things. A driver with a positive change_Nitro gets a proportionally longer boost. A null driverData gives exactly timerApply_Max. The bar reaches zero at the moment nitro switches off.